In the advert-loading code, the RSS feed result is held in two variables named `result` and `results`. The singular name holds a list and the plural name holds a single element, which is backwards and easy to misread. Related window code has similarly confusing local names. Clearer names would make the code easier to maintain, with no change in behaviour.

Right now `RequestRssFeed` is called with the advert feed address and a local fallback path. It returns a `List<XElement>` that is stored in `result`. `Single()` then pulls one `XElement` out of that list into `results`, and the element's string form is read through a `StringReader` so the XSLT can be applied. The names work against the types: the plural name is on the one element. I'm renaming the list to `rssElements` and the element to `rss`, so each name says what the variable holds.

This is a pure rename. The `Single()` call stays as it is, so if the list does not hold exactly one element it still throws, just as before. I'm not changing that here. I'm making the same kind of cleanup in the other window files: `dtx` becomes `results`, `tst` becomes `firstAndOr`, the `SaveFileDialog` is no longer called `openFileDialog`, and redundant `ToString()` calls on strings go. No test should need new expectations. Existing tests of the advert transform should still pass without changes.